The print support for the TimeLine control reaches into the control's internal state through fields with short, meaningless names (acl, aai, acp), and other files of the control do the same. Anyone reading the page-range, interval-count or header-painting code has to trace each field back to learn what it holds. We want these fields renamed to descriptive names across the control, with every user updated, so the printing code reads for what it does. Printed output, pagination and public behaviour must not change.

The print document pulls three pieces of state from its owning TimeLine. acl is an integer number of seconds that serves as the unit for page width. It widens an empty StartDate/EndDate range, converts an interval count into pageEndDate, and divides tick spans when counting intervals; there the product with 10000000L turns seconds into 100 ns ticks. It also turns the group-indent and row-header pixel widths into seconds, and it seeds the `seconds` local before the bottom-tier switch. aai is the root that BuildRows wraps in a RowInfo of type SourceRow, and its a() yields the top-level rows. When there are no groups, the same a() gives the RowNode items placed on row 0. acp caches a HeaderPainter built from two bitmaps the first time R() holds, and later pages reuse it.

None of this is wrong in behaviour. The trouble is that the names say nothing, so every reader must work out again what each field means. The same control is being renamed in other files: aas, aci, aef, acj, the tier fields, ack, aey, the alpha fields and ael all get descriptive names there. This file has to follow, because once the field declarations in TimeLine change, every reference here must change with them or the build breaks.

I am doing a pure rename, not wrapping the fields in properties or restructuring the printing code. The print document already uses these members directly through internal access, and a like-for-like rename keeps the change mechanical and easy to review. Adding accessors or moving the interval maths would mix a behaviour risk into what should be a no-op. The new names are secondsPerPixel for acl, groupBuilder for aai and dragHelper for acp, and I use them consistently everywhere the fields appear. Calls such as aai.a(), R() and the RowNode accessors keep their current names. Their meaning is less certain from here, and renaming them belongs in a separate step.

A few places need care so the rename does not touch the arithmetic. In the interval-count and page-width code, the field is multiplied by 10000000L, so the product stays a long. The rounding check `intervals == 0 || totalTicks % (...) != 0` must keep its exact form, because that guard keeps the width division away from zero. The indent conversion keeps its float casts and its `+ 1` round-up, both for the group indent and for the row header when ShowLastGroupAsRowHeader is set. The null check on the cached painter must still be combined with R() so the bitmaps are built once. The resource name strings passed to the bitmap constructor stay exactly as they are.

Beyond this file, the field declarations in the TimeLine class must be renamed, along with every other reader and writer of acl, aai and acp. Some of them are probably in files I have not edited yet, and the compiler will find them. Several comments in the print document still speak of acl by name. They should be checked so they don't point readers at a name that no longer exists.

Since nothing should change in behaviour, a test should pin current output. It should print a range where StartDate equals EndDate and check that it is widened by one unit. It should print a range that is not a whole number of intervals and check that the interval count rounds up. It should print with several groups and a row header and check that the start date moves earlier by the expected seconds. It should print more than one page and check that the cached header painter is created once and reused. The page count and the bounds width for a fixed layout should match what the control produces today.